Today, when the meter refuses a write, the app says nothing: "reset" still reports success and time-sync stays checked. Users should be told the write failed. Losing the meter while switching channel should show the status as disconnected, with no message box.

Right now every RTU_Write call ignores the result code it returns. Only exceptions are caught, and those are swallowed. So a meter that refuses a write looks the same as one that takes it. btn_ResetDL_Click shows its reset message either way. The clock sync leaves Sync_checkBox checked. Write_SysParam still goes on to disconnect and reconnect. I want to check the code with HRESULTS.Succeeded in one place and show Info.WriteFailed as an error box. Then each caller reacts to the result: sync unchecks the box, reset shows its message only on success, and the system-parameter write returns before the reconnect. I will not turn the empty catch blocks into reporting, because the failure shows up as a code, not a thrown exception.

Popping boxes is only right for actions the user asks for. Changing channel is picked up by the polling cycle, probably through IsChangeChannel. A gone meter there should show up as a failed live read and the Disconnected label, not a box. The test disposes the meter and selects the channel at index 3. It waits for IsChangeChannel to clear, then blanks labelConnStatusStr, so the wait sees a fresh status write rather than a stale one. It then asserts that no box was shown. The datalogger tests should also pin the failed update, the failed reset, and Export still opening from the current time.